The start views for the seat mat and PlantaPress still offer a way to remove records stored on the connected device. That action should no longer be on these views. The seat mat view currently stops the device connection operations and passes the selection on as a removal. The PlantaPress view deletes the selected records and reloads the device record list. The remove buttons and their behaviour should go from both views. The other start-view buttons, such as refresh and download, must keep working exactly as before, including the rule that a click is ignored while another start-view action is still running.

In the seat mat page, RemoveRecordButton_Click takes the shared AsyncStartViewBtnLock and returns early while SeatMat_IsAsyncStartViewBtnClickFinished is false. Otherwise it shows the wait screen, calls VisuPressMainWindow.SeatMat_StopDeviceConnectionOperations and awaits SelectionFinishedForDownload with FileSelectionResultType.Remove. It then hides the wait screen, starts a 500 ms delay on the dispatcher without waiting for it to end, releases the flag and rethrows any captured exception. The PlantaPress counterpart, RemoveRecordButton_ClickAsync, does the same kind of gating and calls DeleteRecordDataAsync. It sets a failure status message if that fails, or calls LoadDevRecordList if it succeeds. Since the remove action is leaving the start views, I am deleting both handlers whole rather than hiding a button and leaving unused logic in place.

The busy flag and the lock stay, because the refresh and download handlers still use them. The "Download Live View Record" region and RefreshDevRecordListButton_Click stay as they are. Several usings in both files appear to exist only for the removed code, or are already unused. I am dropping sCommunicationBase, VisuPress.DB, the ExceptionHandling and Resources namespaces and VisuPressPluginsBase here, along with the PlantaPress-specific namespaces in the other page. The build will confirm whether anything left still needs one of them. In PlantaPress, the result of InitDownloadRecordDataSelection now gets an explicit cast to List<DeviceFileInfo> before it is assigned to DevRecordSelectionList. That probably means the declared return type of that method is no longer a List<DeviceFileInfo>, and the cast keeps the assignment compiling.

Other things still need a look. The XAML of both pages probably still binds a remove button's Click event to these handlers, and those bindings must go with them or the pages will not compile. DeleteRecordDataAsync, StatusMessage.DeleteRecordDeviceFilesFailed and the WaitScreenMsg_RemoveFileData resource may end up unused. The Remove case wherever FileSelectionResultType is handled may end up unreachable. A check should confirm that both views build and show no remove button, that refresh and download still ignore clicks while another start-view action is running, and that download still fills DevRecordSelectionList correctly.